In the PDF password protection demo, the Protect button appears without a readable caption, so users cannot tell what it does. The button should clearly show its text. A test should catch it if the caption stops appearing again.

The PdfPasswordProtection module holds its Protect button in the buttonProtect field, and on screen the caption does not come through. I still need to check the module's layout code to find the cause. It could be the text colour, the button's size or style, or the Text value itself. Checking the Text property alone would probably not catch this, since the caption may be set and simply not painted. What matters is what the user sees, so the test should check the rendered button rather than its properties.

The test creates the module and draws the button with DrawToBitmap into a 149 by 20 bitmap. It then samples row 10 from x = 4 across 100 pixels and requires at least one pixel with brightness below 0.3, meaning dark text on the light face. A single dark pixel is a loose bar on purpose. Caption placement and font may vary, and the test should pin down only that some caption shows. The sampled range stays inside the bitmap bounds. The module and the bitmap are both disposed after use.